Two problems in the radio business logic. First, replace events that arrive before a view response, queued with its revision, are consumed from the queue but never show up: the views still display the old entries, and because the queue is emptied the later single-station path cannot apply them either. Second, ripper threads report a stopped stream by changing recording-track and media-item state that the UI thread also uses, which risks cross-thread errors or inconsistent state. Queued replacements should appear in the loaded views, and the stop notification should stay callable from any thread.

When a response comes in, the code builds viewList with response.Data.OfType<RTListItem>().ToList() and hands that list to ApplyStoredReplaceItemsForCurrentView. The method keeps positions and swaps entries in place, but it does so in a fresh copy. The views below load response.Data, so they never see the swap, while the queued items for that revision are already used up. The fix is to apply the replacements to response.Data itself. Its elements are typed as object, so I change the method's parameter to List<object> and find the first matching ItemID with list.OfType<RTListItem>().FirstOrDefault(...). Non-RTListItem entries stay where they are, and only the first duplicate is still replaced, as the method's comment already says. Copying the changed items back from a separate list would also work, but it is clumsier and makes positions easy to get wrong.

I still need to check how the method writes the new item back. It probably looks up the index of oldItem in list and assigns to that index. That works the same on List<object>, because reference equality finds the same instance. I also need to check whether any other caller passes a List<RTListItem>, since that would no longer compile against the new parameter type.

OnRipperStopped is documented as callable from ripper threads. The add to _stoppedServers is already under the lock. Right after it, though, the method removes from _currentRecordingTracks, calls Remove_FakeItemForPPQ, and calls MediaItemIDHelper.OnStreamStopped directly on the calling thread. That track and media-item state belongs to the UI thread, so I move those calls into UIDispatcher.BeginInvoke, and I update the summary to say the UI state is cleared there. I keep the lock and the start of _processedStoppedEvenst as they are. BeginInvoke fits better than Invoke because it never blocks a ripper thread on the UI thread. The cost is that the cleanup now runs later, so a timer tick could run before it. I need to check whether the tick code reads _currentRecordingTracks and depends on it already being cleared.

A test should queue a replace item for a revision, then feed in a response with that revision and assert that the loaded view shows the new item at the old position. A second test should call OnRipperStopped from a background thread and check that the recording track is gone once the dispatcher has run.